The doodle screen leaves erasing on when it looks off. After ERASE, opening a drawer or pressing CLEAR shows the ERASE button again, yet the next stroke still erases. After FILL COLOR, later strokes may come out in the fill colour or not land on the canvas at all. Reaching the doodle screen from the character tester, where the canvas has been enabled only once, may leave strokes unseen. Drawing should always match what the buttons show, stay correct after a fill or a clear, and work on the first visit.

Today DoodleScreen's CLEAR button clears the canvas and closes the drawers, and opening a drawer closes the others, but neither turns erasing off, although the ERASE button then looks unpressed. I plan to call DisableErase from both places so the mode matches the button. In BrushCanvasEffect, FillBackground calls Merge and then Reset before the surface texture is swapped. With nextReset set to TEXTURE, Reset reads the old texture rather than the fill. On the non-DRAW_TEX_PLUS path it also blits with drawMaterial itself, so the shared stroke material takes bgColor and possibly a new binding.

I can move Reset to after the swap. For the tint, the existing comment almost invites a SetBrushColor call after the fill. But that would only undo the colour and not a rebinding, so I would rather blit with a copy made by new Material(drawMaterial) and destroy it afterwards. The ST_BLIT stamp blits output onto itself, which reads and writes one texture in one pass. It should stamp into a temporary texture and copy the result back. The materials bind output, so they must be created after output exists on the first run, with SetBrushSize after both. That is probably why a canvas enabled only once, as when starting in CharacterTester, draws nothing. The rest of that setup code still needs a look.

The test needs a sharper Stamps helper. Counting every line "with" a material would also count draws into other targets, so it should count only lines ending in "main texture brushCanvasRT", which are the stamps actually drawn over the canvas. After a fill, "drawn" must not contain "brushCanvasRT -> brushCanvasRT", since a merge that reads the canvas it writes is exactly the self-blit fault. The test should pin three sequences. ERASE then BRUSH, then a drag, must stamp with tmpBrushDrawMaterial. A drag after a fill must still stamp with the draw material. ERASE then CLEAR must restore the park background, show the ClearFrameB draw, and draw again afterwards.

A second session, started with the CharacterTester scene, should toggle to DOODLE, flush "drawn" and drag once, expecting stamps. That covers the case where the canvas is enabled once. It also matters that erasing still works when chosen on purpose: the existing check for tmpBrushEraseMaterial (BrushEraseB) after tapping ERASE stays, but the new BRUSH step means ERASE is tapped from the brush state there.